The direct property procedures (PropWrite, PropWriteVerify, PropCompare and InvokeFunctionPropDirect) report the wrong data length when the data passed in is longer than the procedure can hold. The count byte claims more bytes than are actually placed in the procedure, so the device is told to write, verify, compare or pass along bytes that were cut off. The count must match exactly the bytes that end up in the procedure. Short data must keep its current count.

Each of these factories fills a procData buffer, stores a count from GetDataCount and then copies the data with CopyDataWithTargetOffset. The offset given to GetDataCount seems to be a byte position in the whole 16-byte procedure. The procData index is a different number, because the constructor puts the code byte (or bytes) in front. For the three property procedures, procData[5] is byte 6 of the procedure, since byte 0 holds the code. So the data has only bytes 6 to 15 available, which is ten bytes. Passing 5 probably allows one byte too many. For InvokeFunctionPropDirect, the extended code takes two bytes, so procData[4] is also procedure byte 6. Passing 4 there overstates the room by two. That is why the fix is to pass 6 in all four places.

I could change GetDataCount itself instead. I won't, because other factories such as the write-direct one seem to pass their offsets correctly, and changing the helper would shift their counts. The copy side probably already stops when the buffer is full, since the overflow only shows up in the count byte, but that still needs a look. A test should feed twelve bytes to each of the four factories and check that the count is 10 and the ten data bytes fill bytes 6 to 15. It should also check that three bytes of data still give a count of 3. Checking the write-direct procedure alongside them would confirm its layout is unaffected.